The drag-and-drop hint that follows the cursor over the tree view shows "Copy to" or "Move to" and then the bold target name. The gap between the two words comes from a trailing space in the caption, and that space does not reliably show up in the measured or drawn text. The two words can end up cramped or touching. The hint needs a clear, consistent gap between the caption and the target name.

Today the Caption property returns "Copy to " or "Move to " depending on _operation, and the trailing space is the only thing separating it from the bold target text. Both the sizing routine and OnPaint measure that caption with TextRenderer.MeasureText, using NoPrefix and NoPadding flags. Paint then draws the bold text at 6 plus the caption width. Whether a trailing space counts in the measured width depends on how TextRenderer handles trailing whitespace. The caption is in the regular font and the target is in the bold font, so the space's width is also fixed by the regular font, not by any deliberate choice. The gap is therefore fragile.

I will drop the trailing space from both strings and add a fixed 4-pixel gap in two places. In paint, the bold text starts at 6 plus the caption width plus 4. In the size calculation, the width becomes caption plus 4 plus text plus 12. Both places have to change together, or the bold text will be clipped at the right edge by 4 pixels. I am not adding a measuring flag to keep trailing spaces, because an explicit offset is simpler and does not depend on the font. The height logic stays as it is. An empty Text still produces the caption plus the gap, which is acceptable. A test, if one is practical for a control, should check that the control's width is 4 pixels wider than caption plus text plus padding, and that both operations give the expected caption without a trailing space.